The type behind a component's property map, and the type of the shared property table passed to the stream-reading constructors, has an unreadable name. Give it a meaningful name everywhere it is used. Readers of the component loading code can then tell what the table holds without tracing it back.

In this class, the two stream constructors of zYlZ take the shared property table as IntMap<zSxZ> and pass it, the first through the second, to the OZCBaseComponent constructor. The base class documents that type as the property map holding style values and event handler names. It stores it in xmKbQ, and either reads values from the stream or copies a shared entry by id. So the name zSxZ hides what the thing is. Elsewhere, the template type z4mZ and the grouped data set type zXhZ get descriptive names too.

The rename must reach every signature in the constructor chain, or the calls no longer compile. That means the base class, this class, and subclasses such as zTmZ, LabelComponent descendants, DrawingComp, LineComp and ToggleButtonComponent. Behaviour stays the same; the default-filling body here is untouched. The project still needs a full search for leftover uses of the old names. Building the project checks the rename, and a round trip through writeMeEx and the props-based constructor should still give the same property values.